When the export stage fails, the error is only logged and swallowed after the fail hooks run, so callers such as the upload flow cannot tell that it failed and carry on. A failed export should still run the fail hooks, then reach the caller.

Today the export stage wraps its hooks in a try block. On an exception, the catch logs it with Debug.LogException and runs every IExportProcessFailHandler. It then returns normally, with isExportProcessSucceed left false. The upload path is about to call BuildProcessSystem.Execute and ExportProcessSystem.Execute before fetching the account's worlds and, later, zipping the upload folder. Anything that awaits the stage sees success unless it checks the flag afterwards, so a broken export could go on to upload a half-written folder. I want the catch to keep running the fail handlers and then rethrow with a bare throw, so the stack trace is kept.

I drop the local log, because the caller now gets the exception and can log or show it. Logging in both places would report it twice. The build stage needs the same treatment so the two behave alike. I also need to check that other callers of these stages expect an exception now. A test should make a hook throw and check three things: the fail handlers ran, the same exception reaches the awaiting caller, and the success flag stays false.